Starting a level from the menu currently ends with the menu's main camera destroyed, so the switch into the level is a hard cut. The menu camera should stay alive and move over to the level, so the move from menu to gameplay feels continuous.

Right now the menu test presses W on the level-select screen, runs one frame, asserts that `Screens.Run(3)` returns "LevelEvrinex", and then asserts that `Camera.main == null`. That pins down the old behaviour, where the menu camera is torn down once the level loads. With the new flow the camera survives the switch and pans toward the level, so that assertion would fail. Checking for null would also tell me nothing about whether the transition really happened.

So before pressing W I keep a reference to `Camera.main.transform`. After `Screens.Run(3)` I assert that this same transform's `position.x` is below zero, meaning the original camera still exists and has moved left. I check the held reference on purpose, not a fresh `Camera.main` lookup, because the level may bring its own camera. The player-selection PlayerPrefs check stays as it is. The scene-loading code itself still needs a look so that the camera is not destroyed and is moved to the level. The other script now logs the background music clip name after load, probably to see which track is playing once the menu is gone.